The install-complete message lists each installed product, then adds a "not installed" line for every selected product shape it can't match. Those extra lines are unwanted and can be misleading. The completion message should list only the installed products.

On success, the completion text appends "インストールが完了しました。" and one line per entry in InstalledProductList. It then walks SelectInstallProductShapeList and adds "…はインストールされていません" for each shape that has no installed entry with a matching ProductIdShape. The listing prints names from DataIdShape, but the check matches on ProductIdShape. If those two can differ, and they probably can, a product that was installed could also be reported as not installed. Even when the check is right, this is a failure-style note inside a success message, which confuses the user.

I'll drop the second loop and the local installedList, and loop directly over InstalledProductList with the same null fallback. That keeps the old behaviour when the list is null. The DebugMsg append and the failure branch stay as they are. A test should check that the success message contains the header and one line per installed product, with no "not installed" text. It should also cover a null InstalledProductList.